The player test suite repeats small helpers: restarting the app, counting how often a string appears in the captured output, and comparing vectors. Each test class does this its own way, so the same check is written several different ways. In the theme tests, the day/night test also checks camera switching on top of theme music. The tests should share one way of counting and each test should check one clear thing.

Right now the mask check in the theme tests counts the "(theme, theme_mask)" output with Lines(...).Length. Elsewhere, CameraTests splits Output on the text and takes the length minus one, while BootTests takes the plain length. Since PlayerTest now has a shared Count, I'll use it here too, so "exactly once" means the same thing in every test class. The difference matters for a line that holds the string twice: Lines counts it once, Count counts it twice. The expected values are 0 or 1, so that should not change the result. I still need to check whether anything else in this file uses Lines before I drop it.

J31 currently plays effect/conan_mac and asserts CoNanBGM is playing. It then presses CameraChangeButton and expects the music to stop, with CoNanRear active and CoNanFront hidden. That second half tests camera behaviour, not day/night or theme music, so I'll cut it and rename the test to match what remains. Whether some other test covers the camera-follow behaviour still needs a look. What remains should pin down that Day matches hours 8 to 18, that Day and Night differ, and that the BGM plays.